The campaign can't be saved or resumed. The storage code handles profiles and XML settings, but it has nothing for writing a campaign to disk, reading it back, finding the most recent save so play can be continued, or clearing saves when a campaign ends. Players need their progress to survive quitting. Each save, including its autosave companion, should get a name that doesn't clash with existing saves and is derived from the profile name. When a campaign finishes, its save files should be removed. A save that fails should tell the player instead of crashing the game.

Right now this storage class can combine paths under SaveFolder, delete files, and load XML, but it has no campaign persistence. The campaign state lives in a CampaignData object. That object includes Player and Territory data plus an int[,] region grid, and XmlSerializer can't handle the multidimensional array. So I'll use BinaryFormatter for campaign files. Player and Territory are already [Serializable], and their card, goodie and zeppelin objects are stored as type names so they can be rebuilt on load. I'll keep the XML path for the small profile and settings files.

I'll add a single CampaignPath helper so every campaign file is SaveFolder plus the name plus SAVEEXTENSION. Saving, loading, deleting and naming all go through that helper, which keeps them consistent. For a new name, I'll start from the profile name, or "campaign" if it's empty, and replace any invalid filename characters with underscores. Then I'll append an increasing number until neither that name nor its autosave variant (name plus AUTOSAVEPREFIX) exists. Checking both matters: if only the manual save was checked, a new campaign could overwrite another campaign's autosave. SaveCampaignData catches exceptions, reports "Save failed:" on the console when the screen manager and console exist, and returns false. LoadCampaignData returns null on any failure, including a corrupt file. To continue, GetLatestSaveName picks the newest save file by last-write UTC time across all saves, autosaves included, and returns the filename without its extension. It returns null if there are none. DeleteCampaign reuses DeleteFile, and the campaign-end code calls it for both the save name and the autosave name.

Two edge cases need attention. GetLatestSaveName assumes SaveFolder exists, so I should check where that folder is created. Autosave names end in the prefix, so stripping the extension gives back a name LoadCampaignData accepts. Tests should check that naming skips taken numbers, including when only the autosave exists. They should also confirm a round trip keeps the region grid and player state, a missing file loads as null, and the latest-save lookup picks the newest file.